When a cashier orders a set meal (套餐) at the counter, the dish that is added lacks its groups, component dishes and member price. These only come with the server's product page, and the locally stored product does not have them, so Combination and AddDishes have nothing to work with. Separately, placing an order raises a sold-out-tracked product's remaining quantity when it should lower it, so the 沽清 counts drift upward. Both need fixing and covering with tests so set meals and sold-out limits behave correctly.

Right now each DishesItem on the counter page is built from item.product_id, and its mouse-down goes straight to Dishes_Z_MouseDown. That handler works from whatever info the item holds. It is probably the local product, and the local product does not carry sv_groupjson, combination_new or sv_p_memberprice. The server entry from plist does carry them. The simplest fix is to put that server item onto the DishesItemEntity's info inside the handler, just before calling Dishes_Z_MouseDown. The captured item from the loop is what I want. C# foreach gives each iteration its own variable, so each lambda keeps its own product. I also thought about enriching the local product list with these fields, but that is a wider change, and the page data already has everything.

SetMinqing's doc comment says add true means 退回 (the remainder goes up) and false means 售出 (the remainder goes down). The default, though, is add = true. So every caller that sells and relies on the default increases the remainder. Changing the default to false makes the plain call mean "sold". That flips behaviour for every caller that omits the argument. Any return path that depends on the default needs a look, so it passes true explicitly. The settled flag stays as it is.

The tests should pin both behaviours. One test loads the 套餐 page through AsynLoadPage's query and asserts that the single result has sv_product_type 2 and member price 60. It also deserializes the group names (主菜, 小菜酒水) and the combination barcodes' product_list_ids 101, 103 and 105. A second test loads the product list into Global.Setting.Products and takes product 102. It checks that a default SetMinqing call on a quantity-2 line lowers QuantityOfMinqing by 2, and that calling it with true restores the original value.